Posting missing payments and invoices to the nominal ledger (Missing Payment to NL) writes wrong figures. For a foreign-currency invoice, every nominal line gets the invoice's foreign total in the foreign VAT column, not the invoice's foreign VAT, so currency VAT reports are wrong. For payments, a receipt raises the customer's balance and the period's payment total, and a refund lowers them, which is the wrong way round. Receipts should lower the balance and the payment total, refunds should raise them, and foreign VAT should show the invoice's real VAT in its currency. The routine should also work when there are no invoice detail rows yet.

The routine walks a range of sales ledger journals. For invoice journals it reads totals from tblInvoiceDetail for the journal number munum: the foreign commission amount into ftotcomamt and the foreign total invoice amount into fctotamt. It also runs a query for sum(curFCVATAmount), but it converts the result and throws it away. The five tblNlTran inserts that follow (the line itself, the two VAT postings and the two control account postings) all pass fctotamt into curFCVatAmount. That is where the wrong VAT comes from: each nominal row records the foreign invoice total as its foreign VAT.

The fix is to keep that scalar in a new decimal, fcvatamt, and use it for curFCVatAmount in all five inserts. I could recompute VAT from the total and the commission amount, but the detail table already holds the foreign VAT the invoice was saved with. Reading it directly avoids rounding drift and matches what the invoice screen stored. The value is summed per journal, so every nominal row for that journal gets the same figure. That matches how fctotamt and ftotcomamt are already used there. curFCDr and curFCCr stay as they are.

On the payment side, dbcompamt is the amount as it is stored in the ledger, and the sign follows the ledger: a receipt is negative and a refund is positive. The present code subtracts dbcompamt from the customer balance in the dbcompamt >= 0 branch. It also subtracts it unconditionally from curPaytSummAmount in tblControlAccSummary. Subtracting a signed amount reverses its effect, so a refund lowers the balance and a receipt raises the payment total. I will change both to add dbcompamt and write a short comment on the sign convention, so nobody flips it back. The dbcompamt < 0 branch is where receipts go, and I still need to look at it to be sure it agrees with the >= 0 branch. A zero amount falls into the >= 0 branch and changes nothing either way.

There is also a smaller fault further down. When the routine reconciles the last journal number, it takes max(curSLJrnlNo) from tblInvoiceDetail and passes it to Convert.ToDecimal. On a company with no invoice detail rows, the max is null, ExecuteScalar returns DBNull, and the conversion throws after the customer balance and payment total have already been updated. Wrapping it in isnull(...,0) gives zero, which is a safe starting point for comparing against curLastSlJrnlNo and the tblTranHeader maximum.

To reach the routine from tests, the detailed invoice helper in the other test class has to become internal instead of private. Then a test can post real foreign invoices through the invoice form, not by inserting rows directly.

Two tests should pin this down. The first posts a receipt of 50 and a refund of -20 for one customer and runs Missing Payment to NL over that customer's journal range. It expects "Data Posted Successfully", and both the customer balance and the summed curPaytSummAmount should drop by exactly 30. Both entries are needed, because the sign error shows only when the two directions are compared. The second sets up a EUR customer with two detailed invoices at rate 2, so the per-journal sum is tested and not a global one. It posts them and checks that every tblNlTran row for the first invoice carries that invoice's own non-zero sum of curFCVATAmount.